On Mono, the table designer's column grid cannot be used to build a table. Rows do not appear or disappear in step with the table's columns, and typing into the empty row at the bottom fails. Even when the grid loads, the Type cell does not show the type name, and the identity column list does not offer columns added after the designer opened. The identity settings of an existing table also come up blank. A user should be able to create a new table entirely by typing names, types, lengths and nullability into the grid, pick an identity column, and save, with Windows behaviour unchanged.

Right now the grid is bound to `bsColumns` through `dgv.DataSource`, and the row-level code depends on that binding. `CellValueNeeded`, `CellValuePushed`, `StoreMaxLength`, `UserDeletingRow` and the primary-key command all get their `Column` from `DataBoundItem`. Name and Nullable go through the bound columns, while Type and Length are virtual and handled in the value events. The user adds columns through the grid's own new row, and `UpdateAllowUserToAddRows` turns that row on and off. On Mono the bound grid does not add or remove rows as `bsColumns` changes, and it fails on its new row. The binding approach itself breaks there.

I don't want to change the Windows path, so I'll detect Mono once with `Type.GetType("Mono.Runtime")` and only drop the binding in that case. On Mono the rows become fully virtual. `AllowUserToAddRows` is off, and on every `ListChanged` of `bsColumns` I set `RowCount` to `bsColumns.Count + 1` so there is always one trailing row for a new column. Because that resets the rows, I also reapply `UpdateMaxLength` to each row and invalidate. A push into the trailing row appends a new `Column` to `bsColumns` before writing to it. Every `DataBoundItem` lookup becomes `bsColumns[rowIndex]`, which works in both modes. Since no binding fills Name and Nullable, the value events have to handle columns 0 and 3 as well. The comment explains that Mono pushes them even when bound, so handling them unconditionally is harmless. `UpdateAllowUserToAddRows` simply returns on Mono.

The Type combo is a separate problem. Mono's combo cell shows and returns the raw value rather than the display text of the matching item, so an `Id` value shows up as a number. I'll make the type name the value instead. That means `ValueMember = "Name"` in the designer file, and `_types` keyed by name in `BindTypes`, `UpdateMaxLength` and the push. One edge case is that `ToDictionary` on `Name` will throw if two system types share a name. `Distinct()` only collapses equal objects, so whether names are unique in what `BindTypes` receives still needs a look.

Deleting and cleaning up rows must go through the list. In `UserDeletingRow` I cancel for the trailing row, whose index equals `bsColumns.Count`. On Mono, after `RemoveColumn` I remove the item from `bsColumns` myself and cancel the grid's own deletion, so the rows follow the list. I still need to check whether `RemoveColumn` already takes the column out of `_table.Columns`, which `bsColumns` probably wraps. `EnsureNoEmptyColumnRows` loops to `bsColumns.Count` and removes from the list instead of from `dgv.Rows`. `CellValueNeeded` still guards on `_table.Columns.Count`, which should match.

The identity combo is filled once when the table is bound, so columns typed in later never appear. I'll rebuild its items on `DropDown`: an empty `Column`, then every named column, with the previous selection restored. Separately, Mono pushes nothing into the identity controls when the binding resumes, so I'll call `bsIdentity.ResetBindings(false)` right after `SetSingleItem`.

The test should do what a user does. It types the table name, then types into grid cells through the editing control. For the type cell it picks the item from the combo, and for Nullable it ticks the check box. It then chooses the identity column and saves. It should confirm that each typed row becomes a `Column` with the right name, type, length and nullability, and that the trailing row keeps moving down. It should also confirm that the identity list offers the new columns and that the saved table matches what was typed.